Two footing tests in ZapatasTests build the same setup by hand: a footing "Z1" with two 0.30 × 0.30 columns, P1 and P2, at U = −0.75 and U = +0.75, with no hypotheses. The three setup lines are copied into each test. If the geometry changes, both tests must be edited together, and a reader has to compare them line by line to see they start from the same thing. I want that shared two-column footing built in one place. The tests should keep exactly the same configuration and keep asserting exactly what they assert now.

Dimensionar_DosPilaresVuelosDesdeElExteriorYVigaEntreEllos and Dimensionar_DosPilaresLaPlantaLosContiene each add "Z1" to Z.Zapatas. Then each registers P1 at (−0.75, 0) and P2 at (0.75, 0), both 0.3 × 0.3, with indices 1 and 2. Both tests rely on those indices later: the first sets H.Pilar_N(1) and H.Pilar_N(2), and the second adds a hypothesis after the first dimensioning. The class already returns a Zap from a helper a few lines above, which is probably a one-column builder. So I'll follow that pattern with a private shared function that takes the EHE08.Zapatas and returns the EHE08.Zapata with both columns added.

The helper takes the container rather than creating it because each test sets its own TensionAdm_kg_cm2 on Z. Each test also calls Z.Dimensionar_ on that container, so Z has to stay in the test. The helper adds no hypotheses. The first test adds H1 before dimensioning, and the second dimensions first and only then adds H1, so baking a hypothesis into the helper would break the second test's order. I'll put "sin hipótesis" in the doc comment so that choice is visible. I'm not making position or size into parameters either: both callers want the same fixed layout, and the name should say it is that layout.

No production code changes. The test to pin down is simply that both tests behave as before. The first must still dimension successfully with N of 400 and 600 on the two columns. The second must still give an AnchoMax of 1.8 after dimensioning with no load. Both tests must still pass under CerradorDialogos. If either assertion moves, the helper doesn't reproduce the old setup exactly, most likely because an index or coordinate got swapped.